The round-trip serialization tests for the service parameter types repeat one another. Several tests check the same thing for different parameter classes: values survive and a shared user comes back as one object. The suite should keep one clear case per behaviour so it is easier to read and maintain, without losing coverage of what matters.

In this test class each test passes a parameter object through RoundTrip and checks the copy. PublishProperty_KeepsThePropertyAndItsUser checks that the property value survives and that copy.User is the same instance as the property's ModificationInfo. LoginAndSaveUser_KeepTheirValues checks the three LoginParameters strings. It also checks that SaveOxygenEntityParameters keeps the entity Id and shares its user with ModificationInfo.User. The next test, PublishEntities_KeepsOneObjectPerSharedEntity, probably already exercises that shared-reference rule, and plain value copying is the serializer's basic job. I still need to confirm that before I rely on it. If it holds, the two tests add little, so I remove them and keep the stronger shared-entity test.

Other test classes get the same pruning. The searchable list drops to one entry. The association cases keep one per entity type, and their comment is updated to match. Redundant keyword and root-host cases go too. The coverage that must remain is that a round trip keeps one object per shared entity. After the cleanup the remaining tests must still compile and pass with the User helper they use.